The GUI settings screens no longer compile against the shared configuration model. The interval enum the watcher settings rely on now uses plural member names, and some configuration types such as StaticWatcher, WebBasketDestination and FileCabinetDestination have names that clash or no longer resolve inside the GUI configuration namespace. The watcher settings model and the watcher list model need to build again while keeping the same interval choices and defaults, so the settings screens keep working.

The watcher settings model builds its interval dropdown from a static list pairing IntervalType members with display strings: Second, Minute and Hour, labelled Strings.Second_s, Strings.Minute_s and Strings.Hour_s. When a new watcher is set up, it also defaults WatcherCheckIntervalType to IntervalType.Hour. The enum now names these Seconds, Minutes and Hours, so each reference has to move to the plural name. The labels and the "1" default interval value stay as they are, so users see the same dropdown and the same one-hour default. I am only renaming references here, not adding any mapping layer, because the meaning of each member is unchanged.

The second problem is type resolution. Inside RalviVik.UploadService.Gui.Configuration, a plain StaticWatcher, WebBasketDestination or FileCabinetDestination probably binds to something in the GUI namespace, or is ambiguous, rather than the RalviVik.UploadService.Configuration type. I could fully qualify every use, but an alias inside the namespace block is shorter and fixes every use in the file at once. Because it sits inside the namespace, it takes precedence over lookup in the enclosing namespaces. The watcher list model needs the same three aliases. Other GUI files that use these types or IntervalType still need checking. A test should confirm that a new watcher defaults to Hours with value "1" and that the interval list lists Seconds, Minutes and Hours in that order.